When a discount campaign element counts how much of it has already been sold in an order, items sold in fractional units (for example 1.5 and 1.25) do not add up to the real total. The element's sold quantity must keep the fractions so that campaign rules that depend on it see the actual amount.

The calculation lives in QtdVendidaDoElemento on MD_CampanhaDescontoElemento. It sums QTDVUP over the order's TMVSITE rows for the campaign and element. The order comes from the item's Pedido.Codigo. The existing test in this area only checks which element has priority, so nothing checks the sold-quantity sum. The cause still needs a look. Probably somewhere between the SQL aggregate and the return value, the sum is read or converted as an integer, which drops the fractional part. I want the sum read and returned as a decimal all the way through, rather than rounding later at the caller. A caller cannot recover fractions that are already gone. An order with no matching rows should still give zero, not fail on a null sum.

I will extend the existing test rather than build a new fixture, because campaign C1 and element E2 are already set up there. The test creates TMVSITE if it is missing and inserts two rows for order '1' and element E2 with 1.5 and 1.25. It then asserts exactly 2.75m. I call the method with true and null for its other two arguments. The test makes no claim about what those arguments do.